Rack definitions now need to come from a richer rack file format with separate physical and drawn well layouts, text labels on the rack, and a [RackPos] list of the wells that actually drive positioning. Today a RackDefinition can only be built by its own text reader. It does not expose its vials or labels, and it cannot say that only some wells define positioning, so a rack always treats every vial as positioning-relevant. I want these definitions to carry all of that, read-only once loaded, while old-format racks keep working as before.

Right now RackDefinition builds itself from text: the default constructor sets up an empty Vials collection, an empty RackPositionId and "NA" as FileNameWithoutExtension, and the reading code fills in name, type, grid, volumes and so on. Validation throws "[Rack]Name missing" and "[Rack]Type missing" when those are absent. Nothing outside the class can see the vial collection, there is no notion of rack texts, and every vial counts for positioning.

The new format is parsed by a separate parser that merges physical and graphical well descriptions into Vial objects before a definition exists. So what RackDefinition lacks is an entry point that takes finished pieces: the vials, the subset listed in [RackPos], the rack texts, a source id, the name and the type. I'll give it an internal constructor for that and keep the old text path as it is. Teaching the old reader about [PhysicalWells] and [Graphics] would tangle two formats in one method. The constructor derives everything else. It sets the "S" RackPositionId for reagent stations, uses the source id as FileName and its upper-cased form as FileNameWithoutExtension, sets IsMixSupported if any vial type supports mixing, and takes the volume figures from the vials. It then makes the vial collection read-only.

The new format gives no explicit grid, but each vial's name yields a row and column. So I'll build the grid from those, and only when they tile it exactly. Any negative index, a row-times-column product that differs from the vial count, or two vials landing in the same cell all fall back to NullGrid, never a half-filled grid. Rows and columns come from the maximum index plus one.

For the positioning subset I'll store names, not Vial references. A Rack works on its own cloned vials, so references to the definition's vials would point at the wrong objects. PositioningDefiningVialsIn takes a copy of the vials and returns the listed ones from it, in [RackPos] order. When nothing is listed, the name list stays null and the whole copy is returned. That keeps old-format racks, which have no [RackPos], unchanged. Name lookup goes through a dictionary over the copy, which assumes vial names are unique. That is probably already true, but it is worth a look.

Several other things change with this. Vials and RackTexts become public read-only properties, and the default constructor initialises RackTexts to an empty list so old-format definitions never return null. FileName's setter becomes internal so the parser side can set it. The enum member meaning "no type given" is now RackType.None, so the validation check has to use it. The Properties and RuleEntities usings appear to be unused here now and can go. Rack itself has to call PositioningDefiningVialsIn on its cloned vials, and Vial has to carry the two descriptors.

Tests should parse a small six-well plate with a three-well [RackPos] line. They should pin down the vial positions in order, the rack texts and their Y coordinates, and that one vial keeps a circular physical shape but a rectangular drawn shape with its own graphical centre. They should also check that a Rack built from the definition exposes exactly A1 to A3 as positioning vials, and that those are the same instances as in rack.Vials. An old-format reagent station should still get "S" and treat all six vials as positioning-relevant. Malformed inputs should keep producing the existing messages.